The activity-level test covers the step-by-step tutorial, snow rising every five moves, and rocket waves. It does not check that snow can be broken. It confirms that stones appear in the top row and that the board stays full, but nothing checks that clearing a line next to those stones removes any of them. That is a core rule of the snow level, so a regression there would pass unnoticed. The test should also prove that a match touching the snow breaks at least one stone, and its name should say it covers this.

In the snow part of the activity test, the board is read and the test checks that row 0 holds at least one "Stone" and that there are 64 pieces, each with a colour. After that it goes on to the next host run. So it shows that snow exists but never plays a move against it. I want the same run to go one step further. I'll count the stones in row 0, make a swap that clears a line in row 1 directly under one of those stones, wait, and read the screen again.

For the swap I'll use the predicate overload of `board.Swap`. It takes a cell and a colour, and I'll pass a condition that accepts cells with `cell.y == 1` whose neighbour at `(cell.x, 0)` is a Stone. That targets the only place where breaking should happen. It is better than a blind `board.Swap()`, which might clear a line far from the snow and prove nothing. Afterwards I'll wait 6 ticks, which is probably enough for the clear and refill to settle. I'll check the new count with `Assert.InRange(..., 0, stones - 1)`. I'm not asserting an exact number because one line can touch several stones, and cascades or the five-move rise could change the row too. What matters is that the count drops by at least one. One edge case: if no row-1 swap is possible next to a stone, the test would fail inside `Swap`. Since the level puts snow in the top row, I expect there is usually one, but it is worth watching if the test turns flaky.

The test name gets "AndBreaksBesideLines" after "SnowRisesEveryFiveMoves", so the method title lists the new behaviour it covers.

While I'm in this file I'll tidy the assertions that filter before asserting. `Assert.Empty(... .Where(...))` becomes `Assert.DoesNotContain(collection, predicate)`, and `Assert.Single(... .Where(...))` becomes `Assert.Single(collection, predicate)`. That covers the all-Black check, the SpecialSuper check and the Bomb and SpecialHorizontal/SpecialVertical checks. They mean the same thing, and xUnit's analyzers prefer these overloads, which also give clearer failure messages. No production code changes. This is only about pinning down the snow-breaking rule and cleaning up the assertions.